The websocket message handlers in this view model are hard to read and maintain. Locals carry meaningless names such as `source2`, `result1` and `source1`, and there are casts that do nothing, such as `(JToken)obj["method"]` and `(object)source2`. That makes the request/response flow hard to follow when adding or debugging methods like PutPosition or SetCrossAlarm. I'd like these handlers to say what they mean, in line with the same tidy-up in the related view-model files. Nothing the clients or analysis servers see may change: same response JSON, codes, reasons and routing.

Right now the `socket.OnMessage` handler builds its reply in a `JObject` called `source2`. It is declared before the `try` and re-created after `JObject.Parse(message)`. It is filled with type, method, seq, body, code and reason in each `switch` branch, then logged through `ShownDataSendMsg` and sent with line breaks stripped. The early rejection path, for messages missing "type" or "method", builds a separate object called `result1` with code 800. The two WebSocket4Net receive handlers parse the incoming server message into `source1` and branch on its "type" or "wst" field. None of these names tell a reader what the object is for, and "source" reads like the opposite of an outgoing reply.

The cause is only naming and leftover noise. `obj["method"]` and `source1["wst"]` already return `JToken`, so the `(JToken)` casts change nothing. `Convert.ToString((object)source2)` resolves to the object overload whether or not the cast is written, so it ends up calling `JObject.ToString()` either way. Because of that, I can drop the casts with no effect on the serialized text. This matters, since the clients depend on the exact reply shape.

I'll rename `source2` to `response`, `result1` to `error` and `source1` to `received`, and remove the redundant casts. I'm deliberately not restructuring further. The six repeated `Add(new JProperty(...))` blocks clearly call for a helper that builds a response from code and reason, but that would mix behaviour-relevant reshaping into what should be an easy rename to review. Property order in the JSON also differs between the illegal-data branch (code first) and the success branches (type first). A helper could quietly normalize that order, and I don't want the output to change. The outer declaration plus reassignment of `response` stays as it is, so the catch path still sends whatever was built.

Edge cases I need to keep in mind: if `obj["method"]` resolves to a JSON null inside the `else` branch, `ToString()` behaves the same with or without the cast. The illegal-data branch still copies `obj["method"]` and `obj["seq"]` into the response exactly as before. `ShownDataSendMsg` keeps using `JsonConvert.SerializeObject` on the same object. The `received` name appears in two different handlers, but each is a local in its own method, so there is no clash. I'll check that no other local named `response` or `error` already exists in the `OnMessage` lambda's scope, because the lambda captures outer variables.

The same cleanup goes into the sibling view models. In the alarm-saving code, `busi` becomes `alarmZA`, which matches the `RealAlarmZA` type it holds. In the upload/token code, the `(Dictionary<string, string>)` casts on `DeserializeObject<Dictionary<string, string>>` are already typed and can go. I'll also search the project for any remaining `source1`/`source2` locals in other handlers, so the naming stays consistent.

A test should pin the wire format. For each method (PutPosition, SetCrossAlarm, SetCoalValue, SetLaserRanging and an unknown one), feed a representative message into the handler and assert the reply string is identical: same keys, order, codes 200/600/800 and reason text. It should also assert that a message lacking "type" or "method" still gets the 800 "数据格式不正确" reply and the socket is removed. For the receive handlers, a "notice" message and "sprag"/"sprag_fold" messages should still reach their branches. Messages without type/body or wst/data should still log and return early.